The device achievement checks remember the last answer from the achievement service, because that answer can arrive after the check returns. Today the progress check and the completed check remember their answers separately. So a load made for one check tells the other nothing, and it can report a missing or stale value. Both checks should reflect whatever the most recent load said about that achievement.

Right now `DeviceAchievements` keeps two caches, `_loadedProgress` and `_loadedCompleted`. Each check starts a load. Its callback stores only the single field that check cares about, and the check then reads its own cache. Because the callback may run after the check has returned, the cache is what makes the answer usable at all. But a load started by the progress check already carries the achievement's `completed` flag and throws it away. The completion check then falls back to its own cache, which may be empty or older. The two caches can also disagree about the same achievement.

I want one cache keyed by id that holds the whole `IAchievement` from the last load. Either check then reads its field from the same record. I could instead have each callback write to both dictionaries, but a single cache of the whole record keeps the fields together and cannot drift. The read becomes a `ContainsKey` check followed by reading the field, and `result` keeps its initial value when nothing is cached yet. Only a matching id is stored, as before.

A test should pin down three things. First, after a load through the progress check, the completion check for the same id returns that load's `completed` value even if its own callback has not run. Second, the reverse also holds. Third, an id with no load yet returns the default.